The test suite hard-codes absolute world x-coordinates for Level_0, such as spawn points at 57 or 10, player teleports to 75 or 35, and bounds like x < 25. These assume the level starts at the origin. Level_0's geometry is being moved so that it sits at a different horizontal offset, with the player start no longer at zero. When that happens, every one of these numbers silently points at the wrong place and the enemy tests break. The tests should express positions relative to the level so they keep passing wherever Level_0 sits.

Right now the enemy tests place things in absolute coordinates. The spawn helper defaults to x = 0 and y = -4. The MeldaTor jump test spawns at 57 with y 1.3 and later moves the player to 75. The PiCho rest test spawns at 10, builds a ledge at 10 and checks the final x falls between 10 and 12. The Terracota test moves the player to 35, and the chase test asserts x < 25. All of these only make sense if Level_0's content starts at world x = 0. Once the level is shifted, these coordinates land outside the platforms or in the wrong place relative to the spots and enemies.

I don't want to scatter a magic offset through each test file. The level's offsets should live in one shared place, probably a `Levels` class with `level0X` for the level origin and `level0Start` for the player start. This test class then aliases the origin as a local constant `X`. I'll write every horizontal position as `X` plus the old value, which keeps the numbers readable as level-local distances. Y values stay as they are because only the horizontal placement moves. The default spawn x changes to `X + 5` rather than `X + 0`. That spawn helper is also where the position is handed to the enemy, so a default that sits inside the level and clear of its very edge seems wiser. Whether 5 is exactly right still needs checking against the spot layout.

Other suites depend on the same coordinates and need the same treatment. The wave tests build expected name strings like "meldator@25", the camera tests check positions like 40 and 60, the item drop position is checked, and the player movement tests build a platform ahead of the start. Some of those are relative to the player start rather than the level origin, so I need to pick the right constant for each case. Tests that walk the player a fixed number of frames to reach enemies may need longer runs if the start moved further from the first spot. That is a timing concern, not a coordinate one.

The tests should pin down the same behaviour as before, now relative to the level. MeldaTor should jump up to y 1.25 and then front down to -4. PiCho should rest within two units past the x where the ledge is placed. The chasing enemy should stay within 25 units of the origin. If the offset later changes again, only the shared constants should need editing.